The check forms offer one-click correction and forced response, but nothing in the main window acts on them. A correction asked for from a form never reaches the tender file on disk, and the results never refresh. When a form asks for a correction, the main window should apply it to the loaded tender, save the corrected tender back to its original file, and run every check again. Any resulting messages should be shown to the user.

Today the main window loads the tender documents and keeps TenderZB and TenderTB after inspection, then calls RunChecks. It does not keep the tender file's path, so it cannot write a corrected tender back. A form asks for a correction by posting the CheckForm.WM_USER_CorrectingTender message to the main window, and the main window does not handle that message. I will store the tender path in a new field, FileTB, at the point where the documents are assigned. I will override WndProc so it catches that message and passes every other message to the base class. The form's name arrives as a BSTR in WParam, so I read it with Marshal.PtrToStringBSTR and free it straight away with FreeBSTR. The correction parameter arrives in LParam. Each message returned is shown as a warning box.

I will put the real work in an internal CorrectTender(FormName, CorrectionParameter) rather than inside WndProc, so tests can call it directly without sending window messages. It finds the form by Name with Single, which throws if no form or several forms match. I think that is acceptable because the name comes from our own forms. It then calls that form's Check with the correction parameter, probably an existing overload that changes TenderTB in place, saves TenderTB to FileTB, and returns RunChecks. A test should load a tender containing a fixable name error and confirm the tab title shows one error. It should then call CorrectTender and confirm three things: no messages come back, the saved file contains the corrected value, and the tab title now shows zero errors.